Cross-promo banner URLs always start with a hardcoded "https:" scheme. The scheme should follow the cross-promo address in the shared Configuration resource, like the other server addresses and keys. That way each build or environment can set it without a code edit.

Right now TryLoadBanner builds each banner address by joining "https:", the CDNBaseUrl from the cached client info, and the banner's DisplayInfo path. CDNBaseUrl is read as having no scheme, so the scheme comes only from that literal. Other parts of the game now read their endpoints from the Configuration TextAsset. The flower event's request URL, the ad game id, the social app keys and the game server host and port all come from there. The cross-promo code should too.

In Awake, after DontDestroyOnLoad, I'll load PromoUrl from the "cross_promo_url" key. When building a banner URL I'll take the scheme from it with new Uri(PromoUrl).Scheme and keep CDNBaseUrl as it is. If the key is missing or not an absolute URI, the Uri constructor probably throws, so the Configuration needs a valid value. A test should check that a configured https or http address gives a banner URL with that scheme and the flattened path unchanged.